Several test classes each carry their own private copy of the helper that polls until a background condition holds. One class also copies the repository-reading helper, and another keeps it under a different name. These copies drift apart: one waits twice as long. The test suite should share one helper for each job.

In this file, two test classes each define a private static Until that polls a condition up to 500 times with a 10 ms delay and then asserts it. ViewModelTests and another test class carry identical copies. One class uses 1000 tries and also has its own ReadAllAsync. TeacherDataManagerTests has the same reader under the name AllAsync. Most of these classes already derive from TestFolder. I am moving Until into TestFolder as a protected static method with an optional tries count that defaults to 500. ReadAllAsync goes there too, along with a Secure string helper.

Keeping the count as a parameter, and not a single fixed value, lets the admin report test pass 1000 explicitly and keep its longer wait. The other callers keep 500 with no edits. Every class that now uses Until has to inherit from TestFolder. TeacherSetupViewModelTests takes a WebApiStandIn in its constructor, so its base class probably still needs a check. Existing tests passing unchanged is the check.